The network reply handlers on Form1 share state under misspelled names, such as IP_READ_FALG and IP_READ_FALG_len. They also render bytes through a helper called ArrToStr1, whose trailing digit suggests a variant that does not exist. The same misspellings recur elsewhere (freamlen, channalread, ListViewXX). This makes the code harder to search and read, and the doc comments repeat the typos. I want the identifiers spelled correctly and named consistently across the project, with no change to what any handler reads, shows or logs.

Each *_IP handler in this partial of Form1 follows the same pattern. It copies IP_READ_FALG_len into a local count and resets the length to zero. If IP_READ_FALG is false it reports "no response", except in ReturnGro_Bt_read_IP, which reports nothing. Otherwise it inspects redate. The direct-socket paths, such as the short-address, port and Modbus ID readers, call socketClient.Receive and format selected bytes with datapro.ArrToStr1 before putting them into Target_Addr_Text, Short_EP_Text or Modbus_Text. The logic is fine. The problem is only the names: "FALG" is a misspelling of "flag", and the "1" in ArrToStr1 carries no meaning at the call sites.

I am going with a straight rename everywhere rather than a compatibility shim. The code does suggest alternatives. I could keep the old field and add a correctly spelled property over it, or leave ArrToStr1 in place and add an ArrToStr that forwards to it. Both would leave two names for one thing, and the misspelled one would keep spreading through copy-paste, because these handlers are clearly duplicated from each other. This is a WinForms app that uses these members inside Form1 and its helpers, so a clean rename costs little. The compiler will flag any site I miss.

The field declarations and the datapro helper live outside this file, so they have to change together with it. There are several related edits. The timer flush copies IP_READ_FALG_len bytes of redate and clears the length. The frame parser uses freamlen and sendyBuffer. The channel handler channalread is called from the case 6 branch. The list-deletion routine ListViewXX probably needs its name checked wherever it is wired up, possibly in designer or event-hookup code. I also need to check whether an ArrToStr method already exists on the datapro class with different output. If it does, renaming ArrToStr1 onto it would collide or silently change the formatting, so that needs a look before I rename. The doc and inline comments that mention IP_READ_FALG or ArrToStr1 should be updated too, including the comment explaining that a match relies on the helper's two-byte spaced-hex output. Otherwise they point at names that no longer exist.

I will leave user-visible strings alone. Messages such as "no response", "read short addr succeed" and "set channal succeeded" are output text, not identifiers. Changing them is a separate decision that could affect anyone reading the logs. Keeping this a pure identifier rename also keeps the byte offsets, the 0x55 header check and the XOR check untouched.

One subtle point is that the rename must be exact. IP_READ_FALG and IP_READ_FALG_len are distinct members, and a careless search-and-replace could merge them or miss the _len suffix. Each handler reads the length before resetting it, and that ordering has to survive. The same goes for the flush path, which must still copy exactly IP_READ_FLAG_len bytes before zeroing the length.

For verification, the first requirement is a clean build with no remaining reference to the old names anywhere in the project. Beyond that, a test should pin down that the renamed formatter gives exactly the same strings as before for one-, two- and eight-byte inputs, since the device-list lookup depends on that format. It should also confirm that a handler fed a canned redate with the flag set fills the same text box with the same value.